When the user clicks OK in the copula and correlation dialog, the definition goes to the model with no coordinated check first. A bad matrix coefficient, a missing or overlapping location, a clashing name, or two inputs in the same position is not reported before the write. The user also is not taken to the view or cell that caused the problem.

The dialog should check everything the write depends on before it writes anything. It should report the first problem, bring up the relevant view and cell, and stay open. Separately, all of the dialog's range-picking prompts should behave the same way.

Today the dialog accepts OK once the copula state is valid and sets DialogResult to OK. Nothing collectively checks the conditions WriteNewCorrelationDefinitionToModel assumes. Those conditions are a sane matrix, a location range, a free legal name, and no duplicated positions. The range prompts are also inconsistent. Some call XLRange.QueryUser with a default text and some without it, and none pass the trailing flag. I want every prompt in the dialog (copy, paste, location, weights location, empirical source and instance selection) to pass an explicit default text followed by True, so they all behave alike.

I will add a ValidateDialog function that runs its checks in the order the writer relies on and returns False at the first failure. The first check is m_ValidationState. Next, if the method is Matrix or the copula is elliptical, every upper-triangle coefficient is checked for NaN or an absolute value above 1.0. Only the upper triangle is needed because the matrix is kept symmetric. Then CheckMatrixConsistency(False) runs, which may replace the matrix with its corrected form. For an empirical copula, the source range must not contain an attached input. After that I check the location. It must exist, it must not hold an attachment, and it must not overlap the empirical source. When weights are in use and the save-weights box is checked, the weights location must also exist. Next comes the name, then duplicate attachments via HasSameInputAttachedTwice.

The order matters in a few places. The workbook used for the name check comes from the location's worksheet parent, so the location has to be confirmed first. The name is trimmed and dequalified. If it still equals the source definition's own name and that definition has an ExcelRange, it is accepted, because it is in use by that definition itself. Otherwise it must be non-empty and legal, and must not already exist. FromDialogDisplayString could return Nothing for an empty or bad source string, so I still need to look at how HasAttachmentInRange and XLRange.Overlap handle that.

A single DisplayDialogError helper reports each failure. It takes a message, a context control, a view, and a row and column. If the view is not None and differs from m_ActiveView, it switches views through UpdateWindow(DirtyState.ActiveViewChanged). For the coefficient or weight grids, it routes through the DevExpress overload of DisplayFormError with the column's FieldName and row handle. If the column index is out of range, it falls back to the plain control error. For the instance grid, it clears the selection and selects the cell. CorrelationPosition is 1-based, so the row is the position minus one, and the column is the instance's index. A view value of "none" is needed, so DialogView gains a None member in the enum file.

I considered validating inside the write routine and throwing, or validating each control as it loses focus. Throwing from the writer would leave the dialog half-committed and could not point at a cell. Per-control checks miss cross-field conflicts such as overlap and duplicates. A single pre-write pass keeps the dialog open and shows the user exactly where to look. The OK path still has to call ValidateDialog before it writes.

Tests should cover these cases:
- A coefficient of 1.2 or NaN switches to the coefficient view with that cell focused.
- Duplicated positions select the right instance-grid cell.
- Renaming to an existing defined name is rejected, but keeping the definition's own name passes.
- A location overlapping the empirical source is refused.
- A missing weights location is reported only when saving weights is checked.
- In every failure case the dialog stays open.